After the game has started fully once on a device, any later start with no connection should still go on offline. Today every start is treated as a first login, so a device that already has its data and account gets stuck on the connection check. Once the preload reaches the main scene, the game should be marked ready and the device should stop counting as a first login.

At the moment ScenePreload sets its state to LOADING in Start, fires TriggerOnPreLoadStart, and runs the preload tree. It only reaches READY through OnPreloadSuccess. No code ever clears the first-login flag that ConnectionCheckerNode reads under CONTEXT_KEY_FIRST_LOGIN. So that node keeps treating every start as a first login and fails when it can't reach the network. The tree's last node loads the main scene, and that probably means the tree's own success callback isn't a reliable signal that the game is ready. The TriggerManager's OnPreLoadFinish event is the signal that fires once the game really is ready.

My plan is to subscribe to TriggerManager.OnPreLoadFinish in Start, before the preload start is triggered. In the handler I set the state to READY and write the first-login key to false with PlayerPrefsX.SetBool, which means pulling in the UnityPrefs namespace. I also unsubscribe in an OnDestroy override that calls the base method, so a destroyed singleton doesn't leave a dangling static handler.

A test should check three things. The first full start ends in READY on HomeWindow with a new account. A second start on the same device logs in without running CreateAccountNode. A fresh device with no connection still fails at the checker.